The Player script, and other gameplay scripts, carry small bits of noise: one-use temporary variables that only feed the next line, and redundant parentheses around plain member access. They make simple logic harder to read. Clean these up across the codebase so the code reads directly, and keep gameplay behaviour exactly the same.

In Player, the brick-position lookup stores positionX / Stage.baseSpacing in a float local. Its only use is to be floored on the next line. The next-brick helper assigns stage.getBrickAt(_currentLineNumber, currentBrickPosX + offset) to nextBrick and returns it right away. The miss animation wraps particleGround.transform in parentheses before calling DOScale. None of these adds meaning. I'll inline the division into Mathf.FloorToInt, return the getBrickAt result directly, and drop the parentheses. The same kind of tidy-up fits elsewhere too: a redundant (int) cast on an int, a zero-initialised local that is reassigned at once, and a temp inside a tween callback.

The main risk is a subtle change in meaning, so I'm checking each one. The division still produces a float before flooring, and the operand order is unchanged. The near-end-of-beat increment keeps working on the same int. The early returns of null stay as they are. A test only needs to pin the existing behaviour: for a given positionX and beat timing, the returned brick is the same as before.